The code reads system variables through several differently named accessors: Get, GetVar, GetValue, GetSystemVars and GetApplication_Register. That makes call sites inconsistent and hard to follow. In this form, the read-only check that decides ComboBox1's visibility should read READONLY the same way the rest of the codebase reads system settings.

This form decides ComboBox1's visibility from the READONLY system variable. It reads that variable through ftsmain.SystemVars.Get, converts the result with Tools.Convert.ToBool, and then picks between AUTOGEN_ENABLED and AUTOGEN_DISABLED. Across the project the same kind of lookup is spelled many ways. Other files are being moved to a single GetSystemVar, so this call site has to follow, or it will be left on an accessor that probably goes away or drifts from the others.

The fix is only the method name. Argument, conversion, branching and constant checks stay exactly as they are. I am not touching the AUTOGEN comparisons or rewriting the condition, because the goal is naming consistency, not behaviour. I still need to check that GetSystemVar returns the same value Get did for READONLY, including when the key is missing, since ToBool depends on it. A test should confirm that ComboBox1.Visible follows AUTOGEN_ENABLED when READONLY is true and AUTOGEN_DISABLED otherwise.